In the AWL block-logic analysis, the method that checks whether the DI register may be used in an FC has a garbled name, "CheckDIEvtaLinllowed". The comment in the partially qualified access check refers to it by that name too. Rename it to something readable that says what it checks, so the analysis code is easier to follow and search. Behaviour must stay unchanged.

The check in question first looks at whether `m_Block.Blocktype` is `BlockClass.FC`. It is called in the statement-validation loop next to `CheckPartiallyQualifiedAccessNotAllowed`, `CheckInvalidAccuOrRLOUsage` and the other checks, and its result is combined into `valid`. `CheckPartiallyQualifiedAccessNotAllowed` skips `Register.DI` inside an FC and relies on this check instead, and its comment says so. The name "CheckDIEvtaLinllowed" is unclear. It breaks the pattern of some of its neighbours, which follow the Check...Allowed or Check...NotAllowed style. It also makes the cross-reference in that comment hard to read. The natural name is `CheckDIAllowed`. It reads like the other checks and matches what the method decides.

This is a pure rename. The parameters (`analysisResult`, `stmt`), the return type and the body stay as they are. I need to update the declaration, the single call in the validation loop, and the comment in `CheckPartiallyQualifiedAccessNotAllowed`, so the comment doesn't point at a name that no longer exists. The method is private, so outside callers are unlikely, but I should still search the project for any other mention of the old name, such as other comments, reflection strings or test code, and update those as well. No new test is strictly needed. The existing tests for DI usage in FCs and FBs should still pass and keep pinning down that the same diagnostics come out.